Opening the product card by product ID alone no longer resolves its group and supplier lookups. Those calls point at NETCore.Produkty.Produkt, but the product helpers they need are reached under the Core namespace. The card should again load an existing product's group and supplier before it reads its data.

The ID-only constructor of Karta_Produktu fills iIDSkupina and iIDDodavatel from NETCore.Produkty.Produkt.IDSkupina(ID) and IDDodavatel(ID). It does this after InitializeComponent, then sets AddNewMode to False and calls Nacist. The product helpers now sit in a Namespace NETCore.Produkty block, and their companion code imports Core.[Shared].NETCore…, so that project's root namespace is probably Core. From this form, the bare NETCore.Produkty name probably binds to the wrong namespace or to none. My fix is to qualify both calls as Core.NETCore.Produkty.Produkt. I could instead add a file-level Imports Core, but that might make other NETCore references in the form ambiguous, so I prefer the narrower change.

The order of the lookups, the add-new flag and the Nacist call stay as they are. Any other unqualified NETCore references in this form still need a look. A test should open the card with an existing product ID and check that the group and supplier IDs match the stored row.